In the play popup, tapping a chosen boost a second time does not take it back. The highlight boost's buy dialog also does nothing: neither paying with gold nor watching a video grants the boost, and the same holds for the dialog on the game board. Players should be able to deselect boosts and buy the highlight boost either way.

This file wires the popup prefabs' buttons from a string map of "Popup:path=Handler" entries. For PopupPlay it also sets fields on the ad behaviour, the boost and the play popup. The boosts' selection buttons are mapped to their OnXBoostSelected handlers. Nothing sets deselectByClickAgain on the InterfaceSelectButton components, so a second tap probably leaves the boost chosen. The highlightBuyDialog's buttons have no listeners at all. I'll add the ad button to the string map pointing at OnAdForHighlightSelected on the play popup. The pay button's handler lives on the dialog component itself, not the popup, so the map doesn't fit it. In the PopupPlay block I'll fetch the dialog through Field(play, "highlightBuyDialog") and call OnClick on its payButton child with OnPayHighlightPressed. I'll also turn on deselectByClickAgain for every InterfaceSelectButton, including inactive ones.

The game scene needs the same dialog wiring on GameUIHighlightBoost's buyDialog: pay goes to the dialog, and the ad button goes to the boost's OnVideoHighlightPressed. Tests should check three things. Three taps on the bomb boost charge gold once and still start with bombs. The popup's ad button grants one highlight. The board's pay button turns that into 60 gold spent, going from 500 to 440, and leaves zero highlights.